In the product domain service, saving a product's settings (vprice, price, the off, duan-ma and special-supply flags) throws a "not implemented" exception. There is also no way to change the size of an existing SKU (货品码). Both operations are needed, so settings can be saved and SKU sizes corrected.

Today `UpdateSetting(productCode, vprice, price, isOff, isDuanMa, isSpe)` is a stub that throws "The method or operation is not implemented." Any caller saving product settings fails. The service already delegates persistence to its repositories, for example `SaveBarCode` passes straight to `clothesRepos`. The natural fix is to hand all six arguments to `productRepos.UpdateSetting`. The repository method probably still needs adding or checking, and no logic belongs in the service. For the SKU size change I add a thin pass-through that takes the SKU id and the target `PropertyValue` and forwards them to `clothesRepos.UpdateSize`, matching the surrounding barcode methods.

It is still unclear what happens when the product code or SKU id does not exist, or when the size is null; that needs a look in the repository. Tests should check that the service forwards every argument unchanged, in the same order, to the right repository, and that `UpdateSetting` no longer throws.